In the hydrant script, the field called mainTransform does not hold the hydrant's own transform. It holds the transform of the fountain position object, and it is used as the origin of the upward raycast. The name misleads readers. It should say what the field actually holds, with no change in behaviour.

Awake caches fountainPosition.transform into a private field named mainTransform. The fountain branch of the hydrant logic then casts a ray from that position straight up for 100 units and checks whether it hits something tagged "Player". The carDamage script uses mainTransform for the object's own transform, so a reader here would assume the ray starts at the hydrant's origin rather than at the fountain point. Renaming the field to fountainTransform makes its meaning plain at the raycast.

This is a pure rename of a private field. Only the declaration, the assignment in Awake and the Raycast call need updating, and nothing outside the class can depend on the name. Inspector serialization is unaffected because the serialized field is fountainPosition, which stays as it is. There is no logic to test beyond confirming that the ray still starts at the fountain position and still detects the Player tag as before.